The list settings view model builds its column entries (key column, neutral column and one per culture) on an oddly named generic helper type, `f<ColumnSettings, string, bool>`, whose purpose is unclear to anyone reading the code. I want this constructor to stop depending on that type. The columns must still be ordered active first, then by name, with the key and neutral columns at the top, and they must still show and hide exactly as they do today.

The constructor of ListSettingsViewModel projects settings.CultureColumns into `f<ColumnSettings, string, bool>` values. It reads them back through Settings, Name and IsActive, orders active cultures first and then by name, and inserts the key and neutral columns at positions 0 and 1 with IsActive set to true. The loop then builds a ListColumnSettingsViewModel from each entry. The helper type is used here only as a local carrier of three values, which makes it a good candidate for an anonymous type.

I'm replacing it with an anonymous type that keeps the same property names: Settings, Name and IsActive. That way the ordering lambdas and the loop body don't have to change. For the two Insert calls to compile, their anonymous objects have to use the same property names, order and types as the ones in the Select, so that they are the same compiler type. Settings has to be ColumnSettings in every case, so KeyColumn and NeutralColumn probably need to have that declared type; I should check. I'll switch the declarations to var. Other uses of `f` across the project still need a look before the type itself can be dropped. A test should confirm the resulting Columns order and the visibility flags.